When the code clears family parameters, it resets each parameter it finds to an empty string, an invalid element id or zero. It always reports success, even if some resets fail. It should report failure when any reset does not succeed, so callers can trust the result.

In the loop, each property is mapped through parameterByProperty, and fs.LookupParameter returns the parameter. When the parameter exists, the code sets it to a blank value chosen by StorageType: an empty string for String, ElementId.InvalidElementId for ElementId, and 0 otherwise. The return of each Set is folded into success with a bitwise OR. The existing comment says success starts at true, so OR-ing keeps it true no matter what Set returns, and a failed reset goes unnoticed.

The fix is to combine with AND, so one false Set makes the whole result false. I'm using the non-short-circuit & rather than && so every parameter is still cleared after a failure. && would skip the remaining Set calls once success turns false. I'll reword the comment to match. Parameters that LookupParameter does not find are still skipped and do not affect success. A test should check that one failing Set gives a false result while the other parameters are still reset.